Some test helpers in the CLCore test suite have names that say nothing about their purpose. One example is the private class `Collect` that records clone progress reports. These names should say what the helper is or does, so that readers can follow each test without having to open the helper.

In this test file, the private nested class `Collect` implements `IProgress<CloneProgress>` and appends every reported value to a public `Reports` list. The clone test creates one, passes it to `ClientFolders.CloneClientDirectory`, and then checks the last entry in `Reports`. "Collect" reads like a verb, so `new Collect()` doesn't tell a reader that the object is a progress sink. I'll rename it to `ProgressRecorder`, which names both what it receives and what it does with it. Its body stays exactly the same.

The sibling index tests have the same problem with a helper called `File3()`. It writes a three-byte `a.dds` and returns its `FileInfo`, so I'll rename it `ThreeByteFile()` at every call site in the same pass. Both helpers are private, so only their own files reference them. No test behaviour changes, and the existing assertions keep covering the same ground. Nothing new needs to be tested, beyond confirming that the project still compiles and the suite passes.